In SCDailyCalendarUtilManager, the daily goal difficulty logic tracks runs of hard days with two flags, isConsecutiveHardGoalSet and isConsecutiveHardGoalSet1. The trailing "1" gives no hint that the second flag means a second hard day in a row, and that flag alone decides whether a hard goal is blocked. The flag should have a name that states its meaning, so the rule can be read and changed without tracing the loop. Behaviour must stay exactly the same.

When dayWiseMap has at least two entries, the method walks its values and skips any that are not above zero. For a day that counts as hard, it sets isConsecutiveHardGoalSet first, and on the next hard day, if the first flag is already set, it sets isConsecutiveHardGoalSet1. An easy day increments num_easy_goals and clears both flags. After the loop, a hard goal is chosen only if num_easy_goals is greater than (int)(dayWiseMap.Count * mEasyGoalFactor) and the second flag is not set. So the second flag really means "the latest two counted days were both hard", which the comment above the check also says. The suffix "1" hides that.

I am going to rename the flag to isSecondConsecutiveHardGoalSet and update every place it is used: its declaration, the else-if that sets it, the reset in the easy branch, and the final condition. I am keeping isConsecutiveHardGoalSet as it is, since it reads fine as the first-step marker, and renaming both would only add churn. I considered merging the two booleans into a counter, but that would change the structure of logic that works. Nothing outside this method should refer to the local, so no other file needs to change. Any test should confirm that the chosen difficulty is unchanged for the same dayWiseMap inputs, especially a history that ends in two hard days.